After the year-file update for smmd, writing the download timestamps to usd.ini can fail or write mismatched entries whenever some web year files were skipped by the length or split checks. The ini write should cover exactly the accepted year files, each with its own time.

The loop that records "smmd" + year entries in usd.ini iterates up to webyearfiles_time.Count, but indexes into my_yeat and my_webyeattimes. Those two lists only hold entries that passed the earlier length and split checks, so whenever any entry is filtered out they are shorter than webyearfiles_time. The loop then runs past their end and throws an out-of-range exception, and the existing comment's claim that all three lists match one to one is false in that case.

The fix is to bound the loop by my_yeat.Count, since my_yeat and my_webyeattimes are filled together and stay aligned. I prefer that to padding the lists or matching back to webyearfiles_time, because only accepted years should be recorded. The comment needs rewording to match. A test should feed in a mix of valid and malformed web year entries. It should check that only the valid years get an ini key, each with the right time, and that no exception occurs. The case with no valid entries should simply write nothing.